The scoring code in AnnexAI wraps several already-float arithmetic results in explicit (float) casts. These casts add clutter and suggest a narrowing conversion that does not happen, which makes the scoring formulas harder to read and review. I want the casts gone so the formulas read plainly, with every candidate, walk and tile score staying exactly the same.

Three spots in AnnexAI cast a whole expression to float. The candidate score adds limit * 2 * getValue(...) to WalkFrom(...). WalkFrom returns limit * best plus a recursive WalkFrom. The opponent-tile value divides (20 + Score) * 1000f by GetTimeRemaining() + 1f. In the last case the float literals already make the expression float. In the others, getValue, WalkFrom and probably best are float, so int limit is promoted and the result is float with or without the cast. The casts do nothing and hint at a precision concern that does not exist.

Dropping the casts is the simplest fix. It is better than leaving them, or than retyping things, because nothing about the arithmetic changes. The one risk is the compiler. If getValue, WalkFrom, best or Score were double, removing a cast would break the build on an implicit double-to-float conversion. I need to confirm those types are float or int before relying on this. No other code needs to change. A test should pin down that the scores are unchanged. Examples are the documented 1200 contribution for an unowned uncontested candidate at limit 6, and 6000 for a Score-10 tile with 4 remaining.